Callers of WriteSliceGroups cannot pass their own handle context. The public overload always creates a fresh, empty WriteContext for handle tracking, so slice groups end up detached from the handle state the caller is already building. Callers need to supply that context explicitly.

Right now the public WriteSliceGroups takes the buffer, the EnvelopeRecord header, the ShaderParams and the table entry version. It only forwards to a private overload, handing it a brand-new WriteContext as handleContext. Any handle bookkeeping done while writing the slice groups therefore lands in a throwaway context and is never seen by the caller's own context. I want the caller to own that context, so I am removing the four-argument wrapper and making the five-argument version public. I am not keeping the wrapper as a convenience, because that would leave a silent way to drop handle state.

Every call site that uses the four-argument form has to change to pass the handle context it already holds, and I still need to find those in other files. A test should write slice groups with a caller-supplied context and check that the handle state recorded there is visible in that same context afterwards. It should also check that the Frames-driven layouts still produce the same bytes.